After the world-4 King Worm takes its third stomp, the defeat keeps kicking off over and over instead of once, piling up overlapping flee sequences for as long as the hit count stays high. The flee should run exactly once per defeat, so it plays out cleanly and predictably rather than leaning on guard flags to hide the repetition.

Right now Update checks hitCount > 2 every frame and calls StartCoroutine(KingFlee()) each time. Nothing resets hitCount, so once the third hit lands a fresh KingFlee starts every frame. Each one waits a second and then crossfades to KingJump. The canLaugh and canPlayDefeat flags exist only to stop the clips from restarting, and a comment in KingFlee says as much. That guards the audio, but the animation calls and any other side effects still run once per stacked coroutine.

I'd rather stop the coroutine from stacking at all than add more one-shot flags inside it. A private isFleeing bool, set in the same branch that starts KingFlee, makes the start happen once. The class summary and that comment then need rewording, since the flee no longer "runs while" the count is above 2. Other boss scripts (Santa, King Cactus, the final boss) use the same per-frame pattern and get the same guard. A test should push hitCount past 2 and check that KingFlee starts exactly once over many frames, and that the laugh plays once.